The client profiling window's view model refers to profiling time types by names that do not match the members `ProfilingTimeType` now has, such as `Local`, `RfcSynchronous`, `EpmServer` and `RelatedTillRootSteps`. The sibling report converter has the same mismatch. As a result the profiling UI probably does not build, and the summary and per-node figures cannot be worked out.

The view model should read times and counts from the current time types so the summary and per-node figures come out right. That covers command, client, RFC, web service, Http Ina, dialog, rendering, VBA and EPM figures. Async root nodes and top-level step numbering should keep working as well.

Today `CreateOverviewLabels` adds up recursive times and counts for a set of time types on the root node. The per-node code does two more things. It sums RFC, Http Ina and EPM time over the whole subtree when a node is of the async-root kind, and uses only the node's own keyed time otherwise. It also folds a single-child async root so no extra grouping node is created for it. The message-text code numbers a node as a step when its parent is the root, or when the parent is a placeholder node with no siblings whose own parent sits directly under the root. Every one of these checks names a `ProfilingTimeType` member. `Local`, `ClientApi`, `RfcSynchronous`, `Excel`, `ExtensionUsage`, `EpmServer`, `RelatedTillRootSteps` and `Other` do not line up with how the enum spells its members, so this code probably does not compile against it.

The fix is to map each old meaning onto the member that now carries it. `Local` becomes `CommandExecution`, which is the outer command step the recorder opens. `ClientApi` becomes `ClientMarker` and `RfcSynchronous` becomes `Rfc`. `Excel` becomes `Rendering`, `ExtensionUsage` becomes `CallingVBA` and `EpmServer` becomes `EPM_ServerCall`. The async grouping node becomes `AsyncTaskRoot`, and the "untyped placeholder" parent in the step-numbering test becomes `NONE`. `WebService`, `HttpIna` and `AtDialog` keep their names, so those lines stay as they are.

I am not adding aliases to the enum or a translation layer. The recorder already writes the current names, so the readers should use them directly. The converter in the statistics namespace gets the same kind of fix. It uses `AsyncBracket` for its async-parent check, while this view model's folding and subtree-summing use `AsyncTaskRoot`. I should look at whether the two are meant to match.

There are some edge cases. The `NONE` check only applies when the grandparent sits directly under the root and the parent is an only child, so it should not number ordinary untyped nodes. The subtree summing for async roots must stay limited to RFC, Http Ina and EPM. Web service and dialog time stay per-node as they are now. The comments still describe the old names, such as RelatedTillRootSteps, and could be brought in line later.

While editing the file I am also dropping the `using` directives for `UI.Factories`, `ExtensionMethods`, `Framework.Profiling`, `CommandLines` and `Exceptions`. Nothing in the view model appears to need them, and that is worth confirming when it builds.

For tests, I want to record a real step the way the add-in does. That means a `CommandExecution` with an `Rfc` inside it, measured on a plain thread so it lands under the main-thread root, and then fed to the view model. The first node's text should start with "Step 1: " and the summary label should mention Rfc. Copying should be possible until the clear command runs. After that a single "No Profiling" node should remain and copying should be disabled. Beside that, the XML report from the same data should number the step and read bytes sent and received, the system id and the function name out of the RFC message. A null root should give the NothingDoneYet element. A service container check that the CoreExt dialog services resolve would catch the assembly failing to load.